The hurdle data loading code is cluttered with single-use temporary locals, and so is the section-distance update in HurdleGroup. Examples are jsObject2 and jsObject3 holding one JSON node just long enough to pass it to Build, a text string holding a concatenated resource path, and TargetDistance. These read as leftovers and make the loaders harder to scan. The code should be tidied so that loading results, error logging and early returns all stay exactly as they are now.

Right now the edit-mode load pulls "HurdleDB", stores its "CommonData" child in jsObject2 and passes that to m_CommonData.Build. Each loop over HurdleSectionGroup, and the later loop that builds HurdleData, does the same thing with the array element before calling Build. JSONDataLoaderFromResource.LoadJSON builds path + filename into a local before calling Resources.Load. None of these locals is read a second time or debugged on its own, so I can pass the expressions straight into the calls. I'll do the same for TargetDistance in HurdleGroup, assigning m_HurdleSectionStartWorldDistance + _GetOneSectionTotalDistance() directly to m_UpdateSectionDistance.

The things that must not change are the order of evaluation and the control flow. Each Build call still receives the same object. A failed HurdleSectionData build still logs "HurdleSectionData Build Failed" and stops at that point. A failed HurdleData build still logs "HurdleData Build Failed" and returns false. The null behaviour also stays as it is: if Resources.Load returns nothing, textAsset.text still fails the same way. Fixing that is outside this cleanup. I am not renaming anything public, so no callers need updating. A test should load a known data file in both edit and resource modes and compare the section and hurdle counts with what the current code produces. It should also check that a malformed entry still produces the same error log and failure result.